VersionInfo's strict comparison operators give wrong answers today. With the same instance on both sides, or null on both sides, v < v and v > v come out true. A strict "less than" or "greater than" must be false for equal operands. Otherwise sorting, range checks and "is newer" tests go wrong.

Today operator < and operator > both start result from ReferenceEquals(v1, v2). That is true for the same instance and for two nulls, so the operator returns true without comparing anything. The comment above operator < even says so. A single null operand gives false, and only two distinct non-null operands reach TakeFirstPosition. The cause is the seed value. Reference identity means equality, and equality should make a strict comparison false, not true.

The simplest fix is to seed result with false in both operators and reword the comment to say only that a null operand gives false. I keep the existing guard, so TakeFirstPosition is still called only for two non-null values. For the same instance, the guard's result == false check now passes, so v < v goes through TakeFirstPosition. That should find no differing position and so yield false, but I need to confirm that this holds. I also need to check whether <= and >= are built on these operators, since they would then lose their identity shortcut too. Tests should pin down that v < v, v > v, null < null and null > null are all false, that a single null is false, and that ordinary ordering is unchanged.